When the locked-door hint runs again with fewer monsters than the last time, markers from the earlier call stay in the scene and still point at old spots. Only the monsters still standing should be marked, one marker each, so the hint is not misleading.

The method walks the monsters passed in. For each index below monsterMarkers.Count it reuses the existing Animator, and otherwise it takes the other branch, which probably creates a new marker. It then moves the marker to the monster and fires "show". Nothing touches markers at indices at or above monsters.Count, so leftovers from a bigger earlier call keep standing where they were. I could hide those extras and keep them for later reuse. But I don't know what the marker prefab does once it is hidden: it may still carry a follow target, and a test that counts FollowGameObject targets against live monsters would still see it. Destroying the surplus and trimming the list is simpler and leaves nothing stale behind.

After the loop I destroy each marker's GameObject from monsters.Count up to the end, then call RemoveRange(monsters.Count, Count - monsters.Count). The count is zero when the list is already no longer than monsters, so nothing is removed. With an empty monster list every marker goes. The test should take a monster out, show the hint again, and check that the remaining markers follow exactly the monsters still standing.